The entity classes in ERP.Database, such as CarrierMovement, all carry the same generic summary, "Database-first entity with the columns and navigations its callers use." It says nothing about what each entity is. Every property setter also spells out its own name as a string argument, which is noisy and easy to get wrong when someone copies or renames a property. I want each class to say in one line what it represents, and the setters to be leaner, while change notifications keep reporting the same property names.

Each setter on CarrierMovement (CarrierId, CarrierLocationId, DateTime, TripId, UserId) calls SetProperty(ref field, value, nameof(Prop)). That works, but it repeats the property name in every accessor. The same pattern runs through PalletLocation, TripActivity, CashRegisterMovement, PurchaseOrder and probably more entities. The third argument can be dropped only if BaseEntity.SetProperty marks its name parameter as optional and fills it from the caller. I expect it carries [CallerMemberName], but I still need to check that before relying on it. If it does, the compiler passes the enclosing property name, which matches nameof in every case here. That includes DateTime, where the property name shadows the type name, and the result is still "DateTime".

I prefer caller-supplied names to keeping nameof because nameof still has to be written and kept in sync by hand. Alongside this I replace the boilerplate summary with a real one-line description, here a carrier's passage through a location during a trip, with its time and user. A test should set each property and assert that PropertyChanged fires with exactly the property's name, DateTime especially.